When a run is started and a scheduled handset's type no longer has any firmware associated, the service still treats that handset as if its update had begun. This can hold up pausing the run. Such a handset should simply keep waiting, and a pause should go through normally.

The method that kicks off an update for a handset element only assigns a `FirmwareHandler` and calls `element.StartUpdate()` inside a conditional block. Its `return true` sits after that block, so it reports success even when nothing was started. This probably happens because no firmware matches the handset's type. A caller that trusts that result would count the handset as updating, and probably waits on it before a pause can complete. I'd rather make the return value truthful than add a separate firmware check in the caller. The method already knows whether it started anything, so I return true inside the block and false otherwise. The callers still need a look to confirm they treat false as "not started, keep waiting".

For the test, I extend the existing run scenario. I add handset "1003" in `SCHEDULED` state next to the ready one, then clear the G355 firmware association by passing an empty string to `SetFirmwareHandsetAssociation`. This probably matches type 1. The test should pin down that the run still starts and that a later pause is not blocked by this handset.